When a level's in-game menu closes, its button can keep focus, so later taps still go to it and not to the level. While the game is paused, a menu's page slide never finishes because the level clock is stopped, so the menu's pages stay stuck mid-slide. Closing should give input back to the level, and paused menus should show their page straight away.

The close path takes ZoomUI out of its parent but leaves its HasFocus as it was. Touches are sent to the focused control, so a button on the removed menu can go on swallowing taps that belong to the level. I clear HasFocus right after the removal. I do it whenever ZoomUI is not null, even if it had no parent, because clearing focus is harmless either way. This has to happen before the IsComplete and _resultsShown branch so that the results flow starts with focus already released.

OnPausedUpdate runs while the level's clock is frozen, so a horizontal page animation on ZoomUI cannot move forward. I call FinishHorizontalScrollAnimation there on every paused tick so the page lands at once. I considered driving the animation from real time instead, but snapping it done is simpler. Tests should check that a level's menus can be tapped while paused, for example "Continue" and "Begin Events" in tapandfield, and that taps reach the level after a menu closes.